CountryCode3 has no tests for Palestine, the two Congos, Réunion or Sint Maarten. These are easy to get wrong, especially telling COD from COG. I want tests that pin down the three-letter ISO codes returned for these countries, from both their two-letter codes and the numeric keys the map accepts.

The only existing test for CountryCodesMap.CountryCode3 checks that "FR" gives "FRA" and that an unknown input such as "xx" comes back unchanged. That leaves the awkward entries untested. Congo has two neighbouring codes, CD/COD and CG/COG, that are easy to swap. Palestine, Réunion and Sint Maarten are the kind of entries that get renamed or forgotten. A missing entry would silently fall through to the pass-through path and return the input, so nothing would flag it.

I'm adding a separate Fact rather than growing the FR test, so a failure names the entries at fault. It checks PS, CD, CG, RE and SX, plus the numeric keys "252", "257", "179" and "256". These numbers are not ISO numeric codes, so I still need to confirm in the map that each one belongs to the intended country. I have no numeric key for CG to check, so that stays letter-only.